The validation for support data entities checks ownership the wrong way. The rule for the required owner company code compares the entity's `Type` instead of its access type. Both owner rules also compare against a service-layer data contract enum instead of the entity's own access-type enum. As a result the owner portal and owner company checks do not fire when they should. Portal-access records need to require an owner portal code, and company-access records need to require an owner company code.

In the entity's validation method, the OwnerPortalCode rule calls `AccessType.Equals` on a value from `AlneDex.Services.Community.Contracts.SupportData.SupportDataAccessTypeDataContract`. That is a different enum type from the one `AccessType` probably holds. Because `Equals` on an enum boxes the argument and checks the type, a mismatched enum type always returns false, so the required check never triggers. The OwnerCompanyCode rule is worse. It uses `Type.Equals(...Company)`, which tests the wrong property against an access-type value, so it is also probably always false.

The fix I want keeps each rule's shape and changes only what it compares. Both rules should test `AccessType` and use `SupportDataAccessTypeEnum.Portal` and `SupportDataAccessTypeEnum.Company`. I assume that enum is the entity-side type of `AccessType`, and I still need to confirm it is in scope for this namespace. I could cast or map the contract enum instead, but that would make the entity depend on the service contracts for no reason. The `Nodes.Contains` guard and the null checks stay as they are. Tests should cover four cases: Portal access with a null OwnerPortalCode gives the OwnerPortalCode error, Company access with a null OwnerCompanyCode gives the OwnerCompanyCode error, and each access type does not demand the other code.